The attribute declarations on the data sockets in this generated glyph file still use the old named argument `requireInspector`. The GlyphDataSocket attribute's parameter names are being made consistent across the project, and the flag these sockets set is now passed as `connectionRequired`, so the file no longer matches the attribute's signature. Update the socket declarations so the file builds against the current attribute and each socket keeps the same required flag it has today. Nothing else about the nodes, including their types, labels, field bindings or Execute logic, should change.

Every affected socket here is declared with positional arguments for the type, a boolean, the title and, in most cases, the local field name, followed by the named argument `requireInspector: true`. That covers the value socket and the floatParameter, functionName, intParameter, messageOptions, objectReferenceParameter and stringParameter sockets. The positional parts already fit the attribute. Only the named argument is out of step.

The cause is the rename of the attribute's parameters. In other generated glyphs, `hideInInspector` becomes `connectionRequired`, `displayName` becomes `label`, `parameterName` becomes `dataFieldName`, and `isArrayConnector` becomes `arrayConnector`. A C# named argument has to match the constructor's parameter name exactly, so `requireInspector:` probably no longer resolves and the file won't compile. The flag it set is most likely the one now called `connectionRequired`, the same one other files use on inputs commented as required. I'll keep the value `true` on each socket so the required state each one already has is preserved.

I could pass the flag positionally to avoid tying the file to a name. But these calls already pass several positional arguments, and where a new optional parameter sits in the constructor is something I'd have to check. Inserting another positional argument risks binding the boolean to the wrong slot without any error. Keeping it a named argument under the new name is the smallest change and reads the same as the other regenerated files. I'm not folding in the broader cleanups other files get, such as moving titles to `label:`, because these sockets' positional title and field-name arguments still match.

For edge cases, the objectReferenceParameter socket passes only a title and no field name, unlike its siblings. I'm keeping its positional arguments exactly as they are and touching only the flag, so its field binding stays whatever it is today. That gap is worth a separate look rather than a silent change. The value socket's doc comment says a value remains after the wire goes inactive. That sits oddly beside a required-connection flag, so I'll check how the editor and runtime read `connectionRequired` before assuming the meaning is unchanged.

Other generated glyph files that still pass `requireInspector` need the same rename. A project-wide search for the old parameter names is the way to find them. A test should at least confirm the assembly compiles. It should also use reflection to read the GlyphDataSocket attribute on each of these seven fields and assert that `connectionRequired` is true, and that the titles and field names read back as they do now.